The Draw menu's pen settings have no test coverage. These are Pen Color, Pen Think (including its Other... entry) and Line Type. Nothing checks that a setting chosen from the menu actually reaches the next line drawn on the view. A regression there would go unnoticed, because a line still appears and only its colour, width or dash style is wrong. I want tests that cover each setting:

- A chosen colour is carried into the next line.
- A preset width is carried into the next line.
- A custom width is carried into the next line.
- A width of zero or less is refused with a message and leaves the current width unchanged.
- Each line style is carried into the next line.

The test class already drives the application through App.Run, Drive.Choose, Drive.Click and Modal.Run. It has a polyline test that reads back the graphs held by the active CGarveLinView through a Graphs helper. The pen settings are what's missing. Each one is chosen from the Draw menu and should apply to the next CGraph created, which exposes GetPenColor, GetPenWidth and GetDashStyle. Every new test needs the same step: pick the Line draw type, click two points, and take the last graph. I'll factor that into a small DrawLine helper. It takes a y offset so that successive lines in the same test land in different places.

Pen Color opens the framework's colour dialog, which I can't fill in through its public surface. The dialog handed to Modal.Run is the inner form, so I reach its owner through the existing Field reflection helper, then walk the baseColorControl swatches. I pick the first swatch whose saturation is at least 0.5, which rules out black, white and greys. If I accepted the default, the test could pass even when nothing was applied. Invoking OnClick through reflection simulates the click, and then okButton confirms. Comparing with ToArgb avoids false mismatches between named and unnamed Color values.

For Pen Think, the preset entry "5" must produce a width of 5. The Other... entry opens a small "Pen Think" input form. I set its first control's text and press the AcceptButton. Entering "0" should be rejected. The captions that Modal.Run returns should be exactly "Pen Think" followed by a "SelvaTix" message box. The next line must still have width 5, which confirms a bad value doesn't overwrite the current width. The handler returns early for any form not titled "Pen Think", so the message box gets dismissed by whatever default Modal.Run applies. That default probably needs a look to confirm it closes plain message boxes. Next, entering "7.5" should give 7.5, which shows fractional widths are parsed.

For Line Type, I'll go through Doted, Dashed and Solid in that order, expecting Dot, Dash and Solid. Ending on Solid proves the style can be switched back and isn't stuck on the first non-default value. The menu captions keep their existing spellings ("Pen Think", "Doted") because Drive.Choose matches on them.

Each test starts a fresh application, so settings don't leak between tests. The files also need the usings for System.Drawing, System.Drawing.Drawing2D, System.Reflection and System.Windows.Forms if they aren't already present. Taken together, the tests pin down that menu choices affect subsequently drawn lines. They also pin that invalid widths are refused visibly and leave the current width unchanged.